The schedule store tests carry two checks that don't fit there. One asserts that Schedule is refused when the product scheduler is selected. The other empties the shared schedule file path to show that a write before initialization fails. The refusal is now exercised where hosts actually hit it, through the migration paths. The store tests should cover only store behaviour (add, find, reload, per-user lists) without leaving global state for other tests.

Right now ScheduleWithTheProductScheduler_IsRefusedWithoutLicence sets GlobalMembers.IsAutomationScheduler to true and expects a LicenseException from GetScheduleList, unwrapping a TypeInitializationException if needed. That is a check on the refusal itself, not on the schedule store. The new migration tests pin the same refusal at the level a host sees it. ScheduleMigration must return the Schedule refusal message, report progress, log the failure and keep the stored record. MigrateToAutomationScheduler must report the refusal as well. With that in place, the bare refusal test here is redundant, and so is the direct LicenseManager.Validate test in the licensing tests.

WriteBeforeInitialize_FailsAndLeavesTheStoreFile works by setting the static SchRoutines.ScheduleFilePath to empty partway through a test. That couples it to whatever the fixture's cleanup restores, so I'm dropping it too. I still need to confirm that some other test covers the rule "a write before InitializeLibrary fails and doesn't touch the file". The tests that remain in this class should keep passing unchanged: add/find/reload with task path moves, and the lists that return the current user's schedules unless system schedules are fetched.